When a dialogue step's template is missing, the guide dialogue crashes. The step is skipped and the next-step logic reads the contents of a null template. Also, the first hero step runs before the time scale is saved and forced to 1, so that step may not run normally while the game is paused or slowed. Dialogues should skip missing steps cleanly and always start at normal speed.

Right now the start routine resets step and contentCount and then calls ShowHero at once. Only after that does it cache Time.timeScale and set it to 1. ShowHero fetches the step template and increments step. When the template is null it goes to NextStep. NextStep works out isLastContent by reading stepTemplate.Contents.Count and Contents[contentCount] with no null check, so a missing template throws. Because ShowHero can already advance or end the dialogue before the time scale is saved, I move the call to after the cache-and-force block. That way the saved value is always the real one, and any restore that happens when the dialogue ends sees it.

For the crash, I treat a null stepTemplate as having no content left. I put the check first in the isLastContent expression so the short-circuit never touches Contents. That covers a missing template on the last step, where the dialogue should end. A missing template in the middle should fall through to the next step, but the rest of NextStep still needs a look to confirm it never touches stepTemplate after that. I also fix the ShowHero comment so it describes the new behaviour. Tests should cover a missing template in the middle, a missing template at the end, and a dialogue started with timeScale at 0, which should come back to 0 afterwards.